The HUD code is harder to read than it should be, and its names mislead. The full-screen dark mask that fades in behind the game-over window has a name suggesting it belongs to a history screen. The hero face is chosen by casting the hero choice to an integer and comparing it with 0, rather than naming the hero. The score and hit counters cast the result of clamping even though the values are already whole numbers. I want this HUD code to say what it means, with the same behaviour on screen.

Today the HUD builds a black-dot sprite, `_spMaskBlackDotHistory`, with alpha 0 and mouse input off. It is sized to the stage on resize. In the game-over routine it gets mouse input and starts a 2-second tween to alpha 0.8, and the game-over window appears 0.8 s later, before that tween ends. Nothing about a history screen touches it. Its name is simply wrong, and anyone reading the game-over code has to work out that "History" means the game-over dimmer. I will rename it to `_spMaskBlackDotGameOver` everywhere it appears: the field declaration, the construction block, the resize handler and the game-over tween. It is private, so the rename stays inside this class. I will check that no reflection or string lookup refers to the old name, since `ByteTween.Add` takes the sprite object and not its field name.

The hero face has the same readability problem in two places: the constructor, and `Show`, which sets both `_spFaceHero` and `_windowControls._spFaceHero`. Each does `(int)ActionEngine.instance.heroChoosed == 0` to choose "superboy_face" over "aqualad_face". I will compare directly against `HeroChoosed.SUPERBOY`. That keeps the ternary structure and the texture names unchanged. One edge case needs care. The comparison is only equivalent if `SUPERBOY` is the enum member with value 0, so I need to confirm that in the enum declaration before relying on it. If it holds, the existing comment that value 0 shows the first face stays accurate. Every other value still falls through to the aqualad face, the same as now.

I could introduce a helper that maps the hero to a face texture name, since the same expression appears three times. I'm holding off. The goal here is clarity without reshaping the class, and a direct enum comparison already reads well. A helper can come later if more heroes are added.

For `SetPoints` and the hit counter, the current code wraps `Mathf.Clamp` in an `(int)` cast. The value is assigned straight back to `_points` and to `p_numberOfHits`, so those are probably ints. Unity's `Mathf.Clamp` has an int overload, so with int arguments the cast is redundant and can go. The bounds stay as they are: 0 to 999999 for points, formatted to six digits, and 0 to 99 for hits. The pop-in at exactly 3 hits and the alpha-0 behaviour when a count skips 3 are unaffected. If `p_points` turned out to be a float while `_points` is an int, removing the cast would stop compiling, but a float `p_numberOfHits` would still compile, so the compiler catches only the first case.

The same cleanup runs through the neighbouring files so the codebase stays consistent. Pause and unpause listeners in `BasePlayer` and `BasicEnemy`, and the dispatches in `CutSceneChefao`, replace the literal 0 with `(int)AutoGameTypes.PAUSE`. The add and remove calls in `BasicEnemy` must use the same value, or the listeners won't detach in `OnDisable`. The camera property documented as roll, but named `dolly`, becomes `roll` in both camera scripts, along with their shake loops. In `BlockbusterGoOut`, `lastKnownPlayerArea` actually caches `endArea`, so it becomes `lastKnownEndArea`.

Since none of this should change behaviour, a test should pin down a few things. The superboy choice still shows "superboy_face" in both the HUD and the controls window, and any other choice shows "aqualad_face". Points above 999999 still display as 999999, and negative points display as 000000. Hits above 99 clamp to 99. The game-over mask still fades to 0.8 and blocks clicks to the HUD buttons underneath.